Downloads in the downloader window sometimes hang for good. When a transfer fails at once, for example because the address is null, or finishes within milliseconds, as a small lyric file can, the task stays marked as downloading and never completes or reports failure. Separately, saving into a folder that does not exist yet, such as a missing default Downloads folder or a path typed in the save dialog, makes the download fail. Every task should reliably end as completed or failed, and downloads should succeed even when the save folder must first be created.

Right now the transfer code raises Connected, ConnectFailed and DownloadCompleted as soon as it reaches them, guarded only by a null check and, for ConnectFailed and DownloadCompleted, the Cancelled flag. frmDownloader.StartDownload marks its task as downloading only after Start returns. Its handlers probably ignore an event for a task that is not yet downloading. When the request fails at once, or a tiny file finishes before Start has returned, the event is lost and the task hangs. Separately, the FileStream is opened on a path whose folder may be missing, so the write throws. The catch then treats that as a connect failure.

I could move the state change in frmDownloader before Start, or queue events until the form is ready. I'd rather keep the fix inside the transfer. Each Transfer gets a Stopwatch started when it is created. One helper waits until at least 100 ms have passed since then, checks Cancelled, and then invokes the handler. All three events go through it, so the guard lives in one place. The sleep happens on the transfer's own thread, not the UI thread, so the cost is at most 100 ms on an early event and nothing otherwise. The Cancelled check stays after the sleep, so a task cancelled during the wait raises nothing. This is a timing margin, not a real handshake, and the comment on the helper should say why it exists.

For the folder, I call Helper.CreateDirectory(file) before the request is sent. That covers both the default Downloads folder and one typed in the dialog. I still need to confirm that the helper takes a file path and creates its parent folder. Tests should check three things: an immediate failure with a null address and a near-instant completion each reach the form's handlers and end the task; a cancelled transfer raises nothing; and a download into a missing folder creates it and completes.